The test scene setup gives the profile's common fields a hardcoded "language" entry defaulting to "en". That keeps tests from exercising how the real game decides the default language, and it can hide bugs there. The scene should hand the profile initialiser a plain "Common" prefab with no language value preset.

Right now the `CommonFields` property lazily creates a "Common" prefab through `EngineHost.CreatePrefab`, caches it in a static `commonFields`, and attaches a `StringValueProvider` named "language" with the value "en". That object is passed to `ProfileInitialiser` as "commonFields". Because of this, every scene built here starts with English already forced. The language default is probably meant to come from elsewhere now, and that logic never runs under this setup.

I could keep the cached property and just drop the `Add<StringValueProvider>` call. Without extra fields, though, the caching does nothing useful, so I'll inline `EngineHost.CreatePrefab("Common")` at the call site and remove the property and its static field. `PlayerFields` keeps its cache, since it still builds the tutorial provider. One catch: if this setup runs more than once, each run now creates a fresh "Common" prefab. That looks harmless, but it needs a check. Any test that relied on the language being "en" needs a look. A test should confirm the profile's language comes out of the normal default path and not from a value preset in the scene.